Several game-side tests build their fixtures and drive popups through their own shortcuts instead of the shared helpers. This file keeps a private generic child-component helper that duplicates the shared scene-table child builder. Its little-break test also answers the system popup by calling the handler directly, skipping the yes button a player actually taps. The test suites should build child objects and tap popup buttons the same way everywhere, so that they exercise the real input path and stay consistent.

This file has a private `Child<T>` helper. It makes a GameObject named after the component type, parents it to the given object without keeping world position, and adds the component. It is used only to give the map prefab's `MapFixedControl` its `MapObjectManager` and `MapSkyDome`. `Player.SceneTable.Child(parent, name)` already exists and the other test files use it, so I will call it with the names "MapObjectManager" and "MapSkyDome" and add the components to the results. That keeps the child names the old helper produced. The private helper then has no callers, so I delete it. The `Prefab<T>` helper stays, because it registers resources under "GameMain/".

In the little-break test, after `WinGameOption.OnTapResume` and one frame, the code calls `m_SysPop.OnTapYes()` directly. That skips whatever the button itself does. Tapping `m_SysPop.m_yes` through `GameSteps.Tap` matches how the other suites now answer this popup. The test then runs three frames and asserts `SelectWay` is `LittleBreak`. That assertion is what has to hold under the tap path. If the yes button fires its handler later than a direct call would, three frames might not be enough, so I should watch it.

I also need to check that `GameSteps.Tap` accepts whatever type `m_yes` is. I don't need another parent-overload of `Child`, since the shared one takes a GameObject.